The window that hosts several embedded forms in tabs (filtering, link, delegation, versions, status) gives its local variables generic names: panel, panel1, panel2 and form. Only the link panel has a descriptive name. Readers have to work out which panel belongs to which tab, and "form" hides that it is the replication status view. I want these locals named after the tab or content they hold, matching the existing panelLink style. Behaviour must not change at all: same controls, same layout, same re-enabling after the window is shown.

When the parent is not locked, the constructor builds each tab the same way. It creates a fill-docked Panel, creates a borderless non-top-level form inside it, shows that form, and adds the panel to the tab page. The exception is replication status, whose FormDetectReplication goes straight into the designer's pnlStatus. At the end, a Shown handler sets Enabled back to true on filter, link, permission, version and the status form, because Mono's ShowDialog disables every open form, including the embedded ones. The link tab already uses panelLink. The others use panel, panel1, panel2 and form, which tell the reader nothing and make the blocks hard to check against each other.

This is a pure rename. I'll use panelFilter, panelPermission and panelVersion for the panels, following panelLink, and status for the FormDetectReplication instance so it matches the "// Status" comment and the filter, link, permission and version names of the other embedded forms. I considered naming it replication or formStatus. status fits better because the sibling variables are named after their tab, not their type. I am not pulling the repeated panel-plus-embedded-form setup into a helper. The tabs differ in small ways: hidden cancel buttons, a collapsed split container, explicit grid sizing, and the status form skipping a panel. A helper would need several parameters, and that is a separate change from making names readable.

The risk is missing a reference, so every use of each old name has to move with its declaration: the Controls.Add calls on both the panel and the tab page, status.Show(), pnlStatus.Controls.Add, and the Shown lambda. The lambda captures the variable, so it must name status, or it won't compile. I should also confirm that none of the new names clash with a designer field in the partial class. panelFilter, panelPermission, panelVersion or status could already exist there, and a local would then silently shadow it. pnlStatus and panelLink are already in use, and I'll check the designer file for the rest. The locked branch is untouched.

No behavioural test is needed beyond the build succeeding. A quick manual check is enough: open the window unlocked and confirm all five tabs show their content and are usable after the dialog appears. That last part confirms the Shown handler still reaches every embedded form.